The game optimization catalog has two spots that are harder to read than they should be. In `Recipe`, the looked-up definition sits in a one-letter variable `d`, which is used all through the method. In the conflict check that groups edits and required values, a boolean that marks "this rule is an edit" is read back through the compiler's positional name `Item2`, which hides what it means. I want both made self-describing so later changes to the recipe logic are easier to review. Behavior must stay exactly the same.

`Recipe` calls `Find(key)` and keeps the result in `d`. It then checks `d.Id` for the "fortnite-" prefix, hands non-Fortnite ids to `AdditionalRecipe(d)`, switches on `d.Id` to choose the edit array, and builds the result from `d.Id` and `d.Title`. The short name means nothing at a glance, so I'll rename it to `definition` in every use. That is a plain local rename. Nothing else in the method binds that name, so there is no risk of shadowing.

The rules pipeline builds tuples `(edit, true)` from `recipe.Edits` and `(edit, false)` from `RequiredValues`. The next projection reads the flag back as `rule.Item2`. The first element keeps a usable name, `edit`, because it is inferred from the lambda parameter. The literal `true` or `false` gets no name, which is why `Item2` appears. The clearest fix is to name the element at its source, `IsEdit: true` and `IsEdit: false`, and read it back as `rule.IsEdit`. That name matches the `IsEdit` field the final tuple already uses, and that `group.Count(rule => rule.IsEdit)` relies on later. I could instead deconstruct in the lambda, but that changes the shape of the pipeline for no gain. Naming the elements keeps both branches of the `Concat` the same tuple type.

Both changes only touch names. Tuple element names are erased at compile time, so the grouping on Path, Section and Key and the edit count work as before. Nothing outside these methods needs to change. Existing tests on recipe construction and conflict detection should pass untouched. If there is coverage of the case where an edit and a required value hit the same key, it should still count only the edit entries.